When an IBKR Flex report contains both a Trades section and a TradeConfirms section, the parser returns every execution twice. Imported trades end up double-counted, which inflates positions and cash flows. Each execution should appear only once, even when it shows up in both sections or in more than one statement of the same report.

The statement parser concatenates the Trade and TradeConfirm descendants of each statement and appends every row that ParseTrade accepts. The existing comment admits that a report carrying both sections yields each execution twice, and nothing filters those repeats. Both row kinds describe the same fill and carry the broker's execution id, which ParseTrade probably maps onto FlexTradeDto.ExecId. That makes the id the right key to deduplicate on. Comparing whole records would be fragile because the two row types may differ in optional fields.

I'll keep a HashSet of seen ExecIds, declared alongside the other accumulators outside the per-statement loop so the check also spans statements. A trade that has an ExecId is added only if HashSet.Add returns true. A trade with a null or empty ExecId can't be matched reliably, so I keep it unconditionally rather than collapse unrelated rows into one. The comment needs updating too. A test should feed a statement with the same execution in both Trades and TradeConfirms and expect exactly one trade. A second case should check that two trades without ExecIds are both kept.